The list of runes that a reward weight can give stops at grade 4. In RuneRewardManager, GetRunePossible skips grades 5 and 6 even when the weight entry gives them a nonzero chance. A weight that rolls grade 4, 5 or 6 runes therefore reports only the grade 4 rune for its slot, so anything shown or checked from this list leaves out the higher-grade runes a player can actually get. The list should include every grade that has a positive probability, up to grade 6.

Today GetRunePossible walks each reward entry that matches the weight number and loops over grades with a byte counter that stays below 5. Grades 0 through 4 are checked. For each one, GetGradeProb(grade) <= 0 skips the grade, and otherwise the matching runes from the rune table are added. The data already has _runeGrade5 and _runeGrade6 fields, so the upper bound is simply too low. It probably dates from a time when grade 4 was the top grade. I am raising the bound to 7 and fixing the comment to match. I am not reworking the loop to find the grades from the data, because the fixed bound is how the rest of the method reads. I should still check that GetGradeProb actually handles grades 5 and 6 and does not fall through to zero or throw for them. If it does not, the larger bound would do nothing.

The zero-probability skip stays as it is, so grades a weight does not award still add nothing. Filtering by slot also has to keep working at the new grades. A grade 6 rune in another slot must not leak into the result.

For the test, I load hand-decrypted bundles for runereward_cn and runetable_cn. Both the RuneRewardManager and RuneTableManager singletons are reset through their private _instance field before the test and again in a finally block. Weight 7 gives slot 1 chances at grades 4, 5 and 6. The table holds slot 1 runes at those three grades plus a slot 2 grade 6 rune, 2061. The expected result is exactly 1041, 1051 and 1061, in that order.